The prize draw's "more arrows" rewarded video needs test coverage for the case where the player stops it before the end. In that case no extra arrows should be granted and the game should end as a failure rather than continue. Without a test, a regression that hands out arrows for an unwatched video could go unnoticed.

The existing prize mission tests drive the prize draw from the menu through shots and draws. Nothing pins down what happens when the extra-arrow video reports a non-reward. In the scenario I care about, the player enters the draw via ClickBtnPrize with DrawPrizeCount set to 1, shoots through five balloons from the bridleManager, and reaches ShootStatus.waitContinue. The player then clicks ClickBtnAdvExtraArrow and the SDK answers OnMessageVideoReward with "0", which I take to mean the video was not watched to its end.

I am adding a test rather than changing production code. The test should assert three things. First, arrowCount stays at 0 right after the callback. Second, within a bounded run (Boot.Run with 5) the shoot status becomes Fail, and the message should report the actual status if it does not. Third, EngineHost.Exceptions stays empty. I deliver the callback inside EngineHost.InFrame, as the real SDK message would arrive during a frame. I make the video ready first so the click actually requests an ad and does not take some unavailable-ad path. Whether the "0" handling already behaves this way still needs a look in the SDK manager.